Comments in the database service implementations name status codes that no longer exist, such as OP404, OP400, NotFound404, BadRequest_400 and G04_NotFound, and these names differ from one service to the next. The code actually throws ApiException with StatusCodeEnum.NotFound or BadRequest. The comments should use those real enum names, so readers can match a comment to the thrown code and search for it.

In this service, GetById filters by Id, the current tenant's Eid and Active. It throws ApiException(ResponseCode.StatusCodeEnum.NotFound) when nothing matches. Insert sends a one-item list through BulkInsert, and Update calls GetById first. The comments around these methods describe the codes as OP404 and OP400, which are not the enum members the code uses. Sibling services have the same kind of mismatch with their own spellings. These are probably leftovers of older naming schemes, and a search for "NotFound" misses them. I am changing only comment text, because the thrown values already agree with the intent: not-found lookups use NotFound, and an empty bulk-insert result uses BadRequest.

I will not reword the comments more broadly or restate codes as HTTP numbers, since the enum name is what a reader can search for. Runtime behaviour stays the same here, so no test is needed for this file. I still need to check the remaining service files for other stale spellings, so the whole set ends up consistent.